The registry write and delete helpers in the BIOS configuration code can throw straight out to the caller when opening or creating the subkey fails. A typical case is insufficient permissions on the hive. These helpers are supposed to report failure by returning -1, but right now an exception from opening the key escapes. Worse, in Write the error path can then hit a null reference while cleaning up. I want Write and Delete to return -1 whenever the subkey cannot be opened or created, release whatever keys they did open, and never throw because of that.

Right now both Write<T> and Delete open the base key and then call OpenSubKey outside the try block. In Write, if the subkey is missing, CreateSubKey is also called outside the try. So a SecurityException or UnauthorizedAccessException from OpenSubKey or CreateSubKey bypasses the catch completely and reaches the caller, even though the method's contract is an int status. There is a second problem. If anything inside the try throws while subKeyRegKey is null, the catch's unconditional subKeyRegKey.Close() throws a NullReferenceException. For example, CreateSubKey can return null, and SetValue would then fail on the null key.

My plan is to declare subKeyRegKey as null before the try and move the open, and the create fallback, inside it. Each catch then guards the subkey Close with a null check before closing rootRegKey and returning -1. In Delete, the early return for a missing subkey moves into the try unchanged: it still closes rootRegKey and returns -1. I'm keeping the existing structure with explicit Close calls rather than rewriting with using blocks. That keeps the change small and leaves the success paths exactly as they are. OpenBaseKey stays outside the try. It can throw too, but that is a separate concern, and the catch needs a non-null rootRegKey to close.

Callers see the same return values as before, so I don't expect them to need changes, though it's worth a glance at whether any caller relied on catching these exceptions itself. Tests should check several things. Write and Delete should return -1 instead of throwing when access to the subkey is denied. Delete should return -1 for a nonexistent subkey path. The success paths should still return their existing values and persist or remove the value.